Running VaultSettings Validate on a configuration that leaves out the search section, or leaves out search.indexes, does not work cleanly today. Callers and tests have to pad every input with an empty search.indexes just to get findings. Validating a partial configuration should work without that padding.

Today this test, which checks the copilot column mapping limits ("At most 15" and "\"Keywords\" is mapped more than once"), also has to pass a search object with an empty indexes array. That node has nothing to do with what the test checks. The padding is there because the schema leaves VaultSettings.Search and SearchNode.Indexes null when they are absent from the JSON. Validation probably walks that list without a null check. I fix this in the schema by having Search start as a new SearchNode and Indexes start as an empty list. I prefer that to scattering null guards through the validators, because every consumer then sees a usable object. EmitDefaultValue stays false on both members, but I still need to check whether an empty list or an empty node now serializes where it did not before.

With the defaults in place, I drop the padding here. In the other test file I drop it from the activeMetadataIndex and excludedObjectTypes cases too. Tests should pin down two things. First, Validate with no argument returns "[]". Second, each check still reports its findings when search.indexes is missing entirely.